A character's combat ledger is cached per ZDO the first time it is read. After that, the cached entry is returned even when the ledger stored on the ZDO has since changed. This can happen when another peer owned the character and wrote to it, and ownership then passed to us. The owner can then keep acting on stale hit times, evades and damage totals, and later save over the newer ledger. The owner should always work from the current stored ledger.

Right now the lookup returns whatever is in Entries for the ZDO's uid, if anything is there. Load only runs on a cache miss, so the entry never re-reads the ZDO's ZdoKey byte array after that first load. If a peer saves a newer ledger while it owns the character and ownership then moves here, I keep the old entry. My next Save then writes the stale data back and overwrites the newer ledger. Clearing the cache on ownership change would need a hook I would have to look for. A simpler fix is for each entry to remember the exact bytes it was loaded from or last saved. On a lookup by the owner, I compare those bytes with the ZDO's current array. If they differ, I drop the entry and reload.

Non-owners keep returning the cached entry as before. A missing stored array and a missing recorded copy both compare as empty, so they still match. Save has to record the array it writes, or the owner would reload its own writes every time. Load records the raw bytes it parsed. A test should check two things: an owner whose ZDO bytes are replaced externally sees the new values, and a save followed by a lookup reuses the same entry.